A GUILabel whose text or rotation is changed after it is on screen does not fully update. If text that starts out plain later gains tags such as "<guiScore>", the tags are not replaced when the label is drawn. A new rotation does not reach the drawn text either. Asking a label's size before a font is bound fails instead of reporting no size. All three should behave sensibly.

Today the labelText setter, once instantiated, only calls build_font_line. It leaves m_needsUpdate as it was when Instantiate tested the text for tags. So a label that starts as "PLAY" and later gets "Score <guiScore>" probably never has its tag replaced at draw time. The reverse case, tags dropped, probably keeps paying for updates it no longer needs. The fix is to test StringManager.instance.ContainsTags on the new localised text, the same way Instantiate does, before rebuilding. The rotation setter rebuilds m_transform but never touches m_fontLine. Since the font line is what draws the label, I push m_rotation onto it whenever a line exists, zero included, so turning back to zero is not lost. GetRect dereferences m_fontLine without a check. When no font is bound, I return empty TextDimensions, which gives a zero-sized rect.

A test should bind the real font, activate a label with plain text, and switch it to tagged text with a registered handler. After LabelRender, the line's text should read "Score 7". Setting rotation to 90 should show up on the line. The test must deactivate the label and unregister the handler afterwards.